The interest tier entity has no mapping for a tier's start and end month and day, its recurrence interval and interval type, or its effective end date. The settings screen needs these values read from and saved to the database, so tiers can carry their full schedule.

Today this mapped entity exposes only its existing columns plus the PropertyChanging and PropertyChanged events. None of the schedule fields exist on it. The settings-side InterestConfig now builds itself from an InterestConfigData by copying data.Config.StartMonth, StartDay, EndMonth, EndDay, Interval and IntervalType, so the type behind Config probably has to carry them. I am adding them as column-mapped properties that match the table: StartMonth, StartDay, EndMonth, EndDay and Interval as Int NOT NULL, IntervalType as a nullable NVarChar(30), and EffectiveEndDate as DateTime NOT NULL. The InterestConfig constructor does not copy EffectiveEndDate.

The database table needs these columns before the mapping will load. Existing rows need values in the NOT NULL ones. The simple auto-properties raise no change events. Because of that, a test should check that a tier keeps all seven fields on insert and also on a later update, not only on a fresh read. It should also cover a null IntervalType.